When a SourceDataLoader is set to load on awake, whatever it loads vanishes right away, because the object it was loaded under is destroyed along with it. The loaded content should stay in the scene under its host, and only the loader should go away.

Today, when LoadWhenAwaked is set, Awake calls Load() and then Destroy(gameObject). Load parents the new instance under this object's transform, resets it to the local origin and sets it to unit scale. Destroying the game object therefore also destroys that freshly loaded child, so the awake path never leaves anything behind.

I could unparent the instance or parent it to transform.parent before destroying the host. That would change the hierarchy and the meaning of the local-position and local-scale reset, so I prefer Destroy(this). It removes only the loader component and keeps the host and its loaded child. Inside Load I read transform once into a local at the start and parent to that, which is a small tidy-up with no change in behaviour.

One edge case is an id that is missing or mapped to null. The host object now survives as an empty object, which seems acceptable. A test should awake a loader with a valid id and check three things after destruction runs: the instance is still a child of the host, it sits at zero local position with unit scale, and the SourceDataLoader component is gone.